The bed room test for the next button checks level progress and reset counters, but never checks that clicking next starts loading the AdMob interstitial. If that call breaks, nothing catches it. The test should fail when the interstitial is not initialized on that click.

In the BedRoomTests scenario, the test waits until "next-btn" reaches its final local position and then clicks "next-btn-button". After that it only asserts on state: the "Levels" PlayerPrefs value becomes 1, and the BedRoomDrag, BedRoomScript and TrashCollision counters and flags are reset. Ad behaviour is not covered. The click handler probably calls into TsAdsManager to prepare an interstitial, but no assertion pins that down.

I want the check scoped to the click itself, so I start the Play.Listen recorder immediately before Play.Click and assert afterward that the recorded output contains "TsAdsManager.InitializeAdmobInterstitial". Listening any earlier, before the 1.1-second wait, could pick up an initialization triggered by something else and let the test pass for the wrong reason. The existing level and counter assertions stay as they are. No production code changes.